In the annotation editor's inspector, some controls lose their themed colours. Number boxes, checkboxes and other specially styled children end up showing generic base colours instead of the editor theme's input or panel colours. Every inspector control should keep the specific theme colours meant for its type.

Right now ApplyInspectorThemeRecursive walks each child and picks a branch by control type. ModernNumberBox gets _editorTheme.Input, and checkboxes get PanelBottom with Text as the foreground. Only after the type branch does it call itself on that child. The recursive call probably sets base colours on the control it is handed, not just on its descendants. If so, it overwrites the specific colours the branch just set. That would explain why number boxes and similar controls come out with the generic look.

The fix is to move the recursive call to the top of the loop body, after the early continue, so each child's subtree is themed first and the type-specific colours win. I keep it unconditional so nested containers such as slider rows are still reached at any depth. A test should theme a container holding a ModernNumberBox and a checkbox, then assert that they end up with Input and PanelBottom/Text.